Saving an order bill's item lines fails whenever a numeric field on a row is blank. Line number, quantity, price, amount, pallets, cartons, gross and net weight, and volume are all optional in practice. When any of them comes through as null or empty, the generated add or update command for the item table is malformed, and the whole save errors out. Blank numeric fields should be accepted so that the row still saves, with the same behaviour on insert and update. The same problem shows up in other order bill and truck cost tables.

The add and update builders for this item table assemble an EXEC string for dbo.P_<TableName>_ADD and dbo.P_<TableName>_Update by concatenation. Text columns such as BK_WB_NO, BK_ITM_NO and BK_ITM_CcyCode go through EscapeSql and are wrapped in quotes. The numeric ones are appended raw with dr["..."]: BK_LINENO, BK_ITM_QTY, BK_ITM_PRICE, BK_ITM_AMT, BK_ITM_PLT, BK_ITM_CTN, BK_ITM_WT, BK_ITM_NT and BK_ITM_VOL. When a cell is DBNull, its string form is empty. The command then reads something like "@BK_ITM_QTY =," or ends in "@BK_ITM_VOL =". That is invalid syntax, and the procedure call fails. An empty string coming from the UI does the same thing.

The fix belongs at the one place each numeric value is turned into text. It should not live in the stored procedures, because they never receive a parseable statement. I plan to route every numeric parameter through CommonClass.sqlNumValue, the same helper I am applying in the sibling order bill builder (BK_Line, BK_PK_LH and the others) and in the truck cost builder (COST_AMT, COST_Rate, COST_AMT_RMB). That keeps the conversion rule in one spot. Before relying on it, I need to confirm what it does. It probably emits NULL, or a default, for DBNull and empty input, and otherwise emits the number. I also want to know whether it formats with an invariant culture. A decimal printed with a comma separator would break the statement in the same way. It is also worth seeing whether it rejects non-numeric text instead of passing it through, since these values are not quoted.

I considered moving these builders to parameterized commands. Some truck code is heading that way: the operating team update now uses @team and @PC_NO. But that means reshaping every caller that collects these strings into a batch, which is too broad for this fix. Defaulting nulls inline with a ternary in each line was the other option. It would scatter the same logic across dozens of lines and several files.

The edge cases depend on the helper's null behaviour. If it returns NULL, the procedures must accept NULL for these parameters, and the target columns must allow it. Whether BK_LINENO can sensibly be null is a real question. It is probably part of the row's key, so a null there may only move the failure into the procedure. If the helper substitutes 0 instead, a blank price or weight becomes a stored zero, and that changes what users see afterwards. Genuine zero values and negative amounts must come through unchanged.

Both the add builder and the update builder need identical treatment, and the truck cost file has a third builder, a direct UPDATE with bracketed column names, that needs it too. Other DAL classes probably build statements the same way. They deserve a search for "=" + dr[ patterns on numeric columns so the behaviour stays consistent.

A test should build a DataRow with each numeric column set to DBNull and check that the generated add and update strings contain no empty assignments. It should also confirm they execute against the procedures. Another case should use ordinary integers and decimals, including zero and a fractional volume, and assert the values appear unchanged. If the helper is culture-sensitive, one more case should run under a culture with a comma decimal separator.